When the main style has no partners image, a home screen should still set up fully, with its Partenaires button hidden. Today that case is not handled cleanly: setup can fail when it colours the button's label, leaving the screen broken instead of hiding the button.

Setup tints PartenaireButton's Image with "partners-color". It then colours the button's child Text. It uses "partners_fg-color" when that entry exists, and otherwise the inverse of the background colour. The lookup is GetComponentInChildren<Text>() with no arguments, and that only searches active objects. Once the button is deactivated because the style has no partners image, the lookup returns null. Setting .color then throws, and the rest of Setup never runs. The hiding itself probably happens elsewhere in Setup or in code tied to this change, so I need to check the order there.

I could wrap the colouring in an activeSelf check. I would rather pass includeInactive = true to both lookups. Then the label keeps its styled colour whether the button is visible or not, and nothing depends on the order in which things run. The test should swap in a main style with no partners entry and instantiate a second JalrobexCanvas. It should call Setup without an exception and assert that Accueil/Partenaires is inactive. It must restore the style afterwards.